The ANST (analog module setup) instruction is not supported for the FC6A PLC: it cannot be compiled to machine code for that target or read back from it. Users who move a FC5A-style program with ANST to FC6A need it to download and upload cleanly.

This file's switch over instruction IDs handles several macro-type instructions, but it has no case for 1290 (ANST). So for FC6A, ANST falls outside the cases that produce its machine code. The base class's ProcessMACROTypeInstructionOperand already writes the layout we want: the slot mask at byte 10 and one module code per selected slot from byte 11. Rather than write a separate encoder, I call the base method and then fix up only what FC6A does differently. FC6A wants the instruction padded to whole 4-byte units, and it stores a length word at byte 2 that counts the units after the first 4 bytes. So I round MachineCodeBytes up to a multiple of 4 and write (bytes − 4) / 4 into code byte 2.

The operand dispatcher elsewhere also has to route 1290 to the macro path, next to 1295. The reverse converter has to read the mask and module codes back into an ANST line plus one line per module name. A test should cover the rounding for several slot counts, for example 1, 5 and 7 modules. It should also check that byte 2 matches the padded length and that a compiled ANST round-trips to the same mask and module names.